Clean up the signature-candidate code in the bridges layer. Each role's last sign goes through three separate local variables (sign1, sign2, sign3) that are assigned once, added to a list and never used again. This noise makes the role-ordering logic harder to read. The goal is tidier code with the same behaviour: same candidates, same order.

When IsNecesaryToSign is true, the code builds lstCandidatosTmp by checking IsRolConductorGrua, IsRolConductorCocheTaller and IsRolMecanico in that fixed order. For each role the user has, it awaits GetLastSignByRol with "-CGR-", "-CCT-" or "-MEC-" and adds the result. Each result first lands in sign1, sign2 or sign3, declared null up front, and then goes into the list. Those locals serve no purpose beyond that, so I will add the awaited result straight to the list and drop the declarations.

Order must not change, because the comment relies on OrderBy being stable: on equal text numbers, the earlier role wins. Inlining keeps both the order of checks and the order of awaits. A null result from GetLastSignByRol would still be added exactly as before. A test should cover a user with several roles whose signs have equal text numbers and check that the earlier role is chosen. It should also confirm that the no-role case still throws as it does now.